The pop-up panel code is harder to read than it should be. The resting-height variable has the cryptic name `ay`, and the text colour is built with redundant byte casts. I want it tidied so its intent is obvious, with the panel's rise, hold and drawing behaving exactly as they do now.

The update method sets a local `ay` to 500, or to 350 when `willStop` is set. While `y > ay && wait > 0`, the panel moves up by 10 each update, and it checks `y <= ay` to detect that it has arrived. The value is the panel's resting height, but `ay` says nothing about that, even though the comment above it already calls it the resting height. I'm renaming it `restY` in every place it is used. The logic stays identical, including the early return of `PopUpResult.Done` when the panel is inactive and the strict and inclusive comparisons.

In the draw code, `txtColor` is built from four literals, each cast to `byte`. The integer `Color` constructor takes the same 0–255 values, so I'm dropping the casts. The colour stays the same as long as that overload treats each component as 0–255, which I should confirm for the framework we use. The same kind of redundant cast is being removed in the bring-on code too. Since nothing changes behaviourally, a check only needs to pin the panel settling at 500 or 350 and the text colour still reading 13, 107, 221, 255.